In the settings popup setup, the local variable holding the instantiated quality button is named "qq", which says nothing about what it is. Readers of this code have to trace the asset path to work out its purpose. The name should plainly say it is the quality button, with behaviour unchanged.

Right now the settings popup loads the "Android/q_button" resource and instantiates it at buttonPos with a fixed rotation. It keeps the result in a local called qq, parents it under the popup's first child, and points its GolButton target at the popup's gameObject. The only thing wrong is that name: qq is opaque, and the "q" in the asset name is the only hint that this is the quality toggle.

I'll rename the local to qualityButton and change its three uses, the declaration, the parent assignment and the GetComponent call. It's a local, so nothing else in the file or elsewhere refers to it, and no other change is needed. I'm leaving the asset string, position, rotation and the possible null from the "as GameObject" cast exactly as they are, so runtime behaviour stays identical. There's nothing new for a test to check beyond the popup still building and wiring the button the same way.